The two package-status retrieval methods in the replicator each store their converted array in a throwaway local named result before returning it. This adds noise without purpose. The methods should return the converted array directly, with their behaviour left exactly as it is.

Both methods do the same thing. One is the method just above RetrieveLocalPackageStatus, and the other is RetrieveLocalPackageStatus itself. Each fills an untyped list, queueItems, with item.PackageInfo values. It then calls ToArray(typeof(PackageInfo)) and casts the result to PackageInfo[]. Finally it assigns that to a local named result and returns the local. The local is never read again, so it only lengthens the method. I will fold the cast and the return into a single statement in both places.

I am not going to move to a generic typed list. That would be the bigger cleanup the code points toward, but it touches how queueItems is declared and filled, and may affect other code. This change stays cosmetic. The cast, the element type, the order of the items and the handling of an empty list all stay as they are, so an empty queue still returns an empty PackageInfo array.

No new test is needed. Any existing tests on these methods should pass unchanged.